The device property getters pass bare numbers (1, 2, 201) to mAcm_GetProperty to read the axes count, function map and board ID. Nobody can tell which property each number requests, and a mistyped number would fail quietly. These reads should state by name which property they fetch, so the code reads clearly and matches the driver's definitions. Behaviour should stay exactly the same.

Each getter currently resets m_ParaLengthUint to 4 and calls Motion.mAcm_GetProperty with the literals 1u, 2u and 201u. It returns 0 if the call fails and m_TempValue otherwise. The literals hide which property is meant. The driver's PropertyID enumeration probably already defines FT_DevAxesCount, FT_DevFunctionMap and CFG_DevBoardID. I'll cast those members to uint at each call site. That is better than declaring local constants, which would just copy values the enum already owns. It also follows the tidy-up elsewhere in the project of dropping needless conversions and leftovers.

The main thing to confirm is that the enum values really are 1, 2 and 201. If any of them differ, a getter would silently start reading a different property. The length reset, the failure check returning 0 and the return of m_TempValue all stay as they are. A test should confirm that each getter returns the same value it did before on a real or mocked device, and still returns 0 when the call reports an error.